The auto-casing analytics code in this label holds its event properties in a local called `ec`. The name says nothing, and a reader has to trace every call to learn that it is the property bag sent with the AutoCasingApplied event. The same kind of cryptic local sits elsewhere in the Forms code, such as `enU` in a collection-changed handler and `wc` in workout selection. Rename this local to something that says what it holds, so the event-building block reads clearly at a glance. What gets tracked and when must stay exactly as it is.

When the casing of the text ends up different from where it started, the current code builds an `AnalyticsProperties` instance in a local named `ec`. It adds the original text (or an empty string when `OldText` is null) and the `TextCase` value. It then adds a Context entry. If `BindingContext` is set, that entry is the binding context's type name. Otherwise the code parses a stack trace for a "LORVINOR.Forms." page or view class, and it logs an error if that parsing throws. Last, it passes the bag to `Analytics.Current.TrackEvent` with `AutoCasingApplied`. The logic works. The problem is only that `ec` tells the reader nothing, which matters more here because the variable is used across a long branch with nested try/catch.

I'll rename it to `analyticsProperties`, which matches its type and role. I considered a shorter name such as `props`, but the fuller name reads better next to the `Analytics.PropertyKeys` calls, and the other renames in this sweep use plain descriptive names (`enumerator`, `workout`). The local is used in six places: the declaration, the two initial `AddOrUpdate` calls, the Context `AddOrUpdate` in each branch, and the `TrackEvent` argument. All of them have to change together, or the code won't compile. None of them has to stay as `ec`.

This is behaviour-neutral. The keys, values, string prefixes, the comparison that skips the event, and the reset of `currentCasingInfo` to null all stay the same. A successful build is the main check. Any existing test that asserts the AutoCasingApplied event carries OriginalText, CasingType and Context should still pass unchanged, and that is the useful thing to confirm.